Two problems in the export screen. First, if writing the report fails partway, for example because CenaAtividades.tarefas holds fewer than five entries, the StreamWriter is never closed. The file handle stays open, and later exports or other programs may be unable to use the file. Second, the "Exportar Arquivo" window and the confirmation message window are both created with window id 1. They can be on screen at the same time, so Unity's immediate-mode GUI mixes them up. The file should always be closed, and each window should behave on its own.

Right now the export method opens a StreamWriter on _file in append mode. It writes the header, the task order from Avaliacao.respOrdemTarefas, and five lines that index CenaAtividades.tarefas[0] through [4]. It ends with a blank separator line and sw.Close(). If any of those writes throws, the most likely case being the indexing when tarefas has fewer than five entries, execution never reaches Close. The handle leaks and the appended text may not get flushed. The existing comment even admits this. I'll put the whole write sequence inside a using block on sw, so disposal happens on every path. I'll leave the explicit Close inside it; calling it before Dispose does no harm. I could add a try/finally or a bounds check on tarefas instead. The bounds check would change what gets reported. The using block is the usual idiom and keeps the report content exactly as it is now. The comment next to the tarefas lines needs updating: the exception can still happen, but the file now gets closed.

In OnGUI, abrirJanela and abriJanelaMenssagem can both be true together, because confirming sets the message flag without clearing the other one. Both call GUI.Window with id 1. Unity identifies windows by that id, so the two collide. I'll give the message window id 2 and fix the comment. Both calls still assign to windowPouUP; that doesn't affect the clash, and I'll leave it alone. Another scene script, CenaObjetos, currently opens its own window with id 0, and it is changing to id 2 alongside this. I should still check whether any other script draws windows at the same moment and could collide with these ids.

Testing should cover two things. First, run an export with CenaAtividades.tarefas shorter than five entries, confirm the exception, then confirm the file can be opened or appended to again right after. Second, open the export window, confirm, and check that both windows draw and respond to input independently.